Singleton access across the game code is verbose and inconsistent. Call sites reach EventSystem, SpriteControl, UIMgr, AudioMgr and similar managers through generic wrapper expressions such as TSingleton<EventSystem>.S. The wanted outcome is that each manager is reached directly as Manager.S, which reads more clearly and stays uniform across the codebase.

This guide step registers OnItemRecycle in OnStart and unregisters it in OnFinish. Both calls go through TSingleton<EventSystem>.S. The other files in the same effort use the same pattern for their own events, and for SpriteControl and CreditServerMgr, while UIMgr and AudioMgr are reached through TMonoSingleton instead. The sweep moves every call site to the shorter EventSystem.S form. That form probably compiles only if EventSystem exposes a static S, likely inherited from a singleton base class, and I still need to confirm that. If S resolves to the same instance TSingleton used, the behaviour stays the same.

In this file the work is mechanical. The Register and UnRegister pair has to stay symmetric, with the same event ID and the same handler. The button-state save and restore logic stays untouched. It is worth checking that no call site still mixes the two forms in case they end up pointing at different instances. A test should show that OnItemRecycle finishes the step, and that after OnFinish no handler remains registered.